Calling code refers to drive operating modes, restart modes, digital I/O functions and encoder modes by names that the enum definitions in the WelroBex namespace do not have. The operating-mode enum has no OFF, TORQUE, SPEED or POSITION, nor modes like ETHERCAT or POSITION_PVT, and there are no types for restart mode, input/output functions or external-encoder mode. As a result the callers do not compile. Those names should resolve to the right register values, so existing calling code builds unchanged and keeps writing the values the drive registers expect.

The operating-mode enum today lists the register's own modes, from NOT_CONFIGURED through CLOSED_LOOP_ARMATURE, each with a Description attribute. Callers use other names: short aliases such as OFF, TORQUE, SPEED and POSITION, and modes with no counterpart in the register list, such as ENTRYD, ENTRYQ, the fieldbus variants and the incremental-start and velocity-position modes. They also expect small enums for the Rstrtmode, Rfuni, Rfuno0, Rfuno6 and Rextencmode/Renc2mode registers. Where a name means a register value that already exists, I add an alias member equal to that value rather than renaming anything, so current users of the canonical names and of their Descriptions stay as they are. The other files take the same approach.

The modes with no counterpart cannot take the next implicit values, because those could collide with real register codes. I start them at 17 explicitly, past the register's modes, and let the rest count up from there. I should check that 17 really is above the highest existing value. Aliases have a side effect: Enum.GetName and ToString return one of the duplicate names, and code that lists the members with GetValues sees repeated values. Any UI that fills a combo box from this enum probably needs a look. For restart mode I take the values from AxisStartModeDefinition.EnumStartModes, so the two cannot drift apart. The I/O and encoder enums hold only the one value callers name, and 0 keeps meaning no function or normal counting.

Tests should check that each alias equals its canonical member, that FREE_RUNNING and POSITIONING equal ENABLE_DRIVE and RUN_PROGRAM, and that ENTRYD is 17 and does not overlap any existing mode value.